Incoming OLX chat messages carry extras (item, category, country, sender type, seller, action and intervention ids) and a text namespace, and these cannot be read into a model today. The wanted outcome is that a received message's extras and text attributes survive, so a bot reply can send the same extras back.

The model classes already have SendTextExtras and an xmlns holder for outgoing text, keyed by "@"-prefixed JSON names. Those names match the Jabber helper, which turns stanzas into XML through Newtonsoft's conversion, where "@" names become attributes. The receive path deserializes into ReceiveFromMeMessage and, for carbons, RecieveFromMe, but there is probably nothing to hold the extras element's attributes or the body's xmlns. So the bot cannot echo them back. I add RecieveFromMeExtras with the same nine attributes as SendTextExtras, itemId through interventionId, under identical JSON names, plus RecieveFromMeText carrying "@xmlns". Keeping the names identical means a received extras object serializes straight back into an outgoing stanza without hand mapping. I keep it as a separate type rather than reusing the send class, because the receive side is its own model. I spell it "Recieve" to match the existing RecieveFromMe name.

All properties are nullable, since not every stanza carries every attribute. Jabber.ToXml ignores nulls, so missing ones are not written back as empty attributes. The message class still needs a look to see that it references these types. A test should have a buyer send a message with extras and assert that the bot's reply carries the same extras attributes. BotAnswersTheSenderWithItsExtras is aimed at exactly that.